On the update progress bar, the background frame taken from the form_bkg image is painted on top of everything else. It covers the half-transparent gradient and the "NN.NN%" text, so the progress is hard to read. The frame should sit behind the bar: the gradient, the filled part and the percentage text should be painted over it and stay readable. This also brings the updater's bar in line with the progress bar in the shared control library, which gets the same ordering.

Right now OnPaint paints in this order. It fills ClientRectangle with a LinearGradientBrush that runs from 125-alpha White to 125-alpha DarkGray. It then draws the percentage, formatted "F2" and centred with the StringFormat sf, in DarkCyan. Only after that, still inside the block that owns sf, does it load form_bkg. It trims a 5 px border off each side into a new bitmap and hands that to ControlRenderHelper.RenderControlBackground, which nine-slices it across ClientRectangle. Because the frame comes last, it sits over the bar and the text. The comment even says it is "over the bar", and that ordering is the whole problem.

The fix is only a reordering. I'll move the whole form_bkg block to the top of OnPaint so the frame is painted first. The existing drawing then goes over it unchanged, and I'll reword the comment to say the frame is under the bar. I could instead draw the text a second time after the frame, or drop the frame altogether. The first duplicates work and still hides the gradient. The second loses the look the frame gives. The trimming stays the same. The new bitmap is bmpBkg.Width - 10 by bmpBkg.Height - 10, so form_bkg still has to be larger than 10 px in each dimension. The using blocks still dispose the resource bitmap, the trimmed bitmap and g2. With the frame moved out, the block that owns sf only does the text.

The gradient is drawn at alpha 125, so the frame will show through it half-tinted rather than be hidden. That is the intended look. The progress bar in the shared controls library gets the same reorder. A test should render the bar at a known size with, say, value 50 of max 100. It should check that "50.00%" is drawn after, and therefore over, the frame, and that the gradient blends over the frame pixels rather than the other way round.